The blob-write tool and its sibling Telbevex tools no longer match the regenerated ActivityExchange client. The client's parameters for user, team and DB target have been renamed and unified, and the DB-target enum values have changed. The tool-kind categories have also been collapsed into read/write. As a result, the tools do not compile against the current client, or they point at the wrong target. The tools need to build and hit the correct database again.

WriteBlobTool currently calls Blob_Write_POSTAsync with named arguments appuser_id and team_id and passes DbTarget.TbmProject as its target. It also reports ToolKind.Composite. The regenerated client now names these parameters untrusted_user_id and teamTelbevex_id, keeps proj_id and target, and exposes ActivityExchange as the target enum value. Because C# binds named arguments by name, the old names break the build. TbmProject is probably gone or wrong for this tool. ToolKind is moving to a plain Read/Write split, and storing a blob is a write, so Write is the right kind. It also fits with IsIdempotent staying false, as the comment there says retries can duplicate blobs.

I am aligning on the client's new names rather than adding a shim, because every tool in this family calls the generated API directly. The same rename applies across the obj, rel and resource-role/assignment tools. Some of those target V6 rather than ActivityExchange, so I need to pick each target deliberately instead of doing a blanket replace. A test should confirm that the tool still reports ToolKind.Write and calls the client with DbTarget.ActivityExchange.